When the recorder/replay display's axis settings are saved, the stored minimum displayed voltage comes out wrong. It reflects the horizontal axis's lower bound, not the voltage axis's. On reload, the voltage range's lower limit is then incorrect. The saved minimum should match the vertical (voltage) axis's lower bound.

In the block guarded by recRepControl.IsInitialized, the control's axis configuration is copied into UserSettings.Instance.rrdSettings. The maximum voltage comes from YAxisHighVal and the voltage unit from YAxisUnitMeasure. The minimum voltage, though, comes from XAxisLowVal. The voltage is plotted on the Y axis, so the stored minimum ends up holding the X-axis lower bound. It is probably a time or sample value that has nothing to do with voltage. The fix is to read YAxisLowVal, matching its neighbours, so the pair stays consistent.

I keep the IsInitialized guard as it is, so an uninitialized control still leaves the stored values untouched. The code that restores these settings onto the control probably deserves a look to confirm it maps minimumDisplayedVoltage back onto the Y axis. A test should set different low bounds on the X and Y axes, save, and check that minimumDisplayedVoltage equals the Y-axis low value.